Two checks on a soldier misbehave today. The readiness check asks for one value before it confirms a condition that value may rely on. The position picker has no answer when neither group of nearby soldiers has anyone in it. Both should give a sensible result instead.

Right now jft evaluates jfq() == 1f before B(). Because && evaluates from the left, jfq runs even when B() is false and can read state that probably only holds once B() is true. I will put B() before jfq(). The result stays the same whenever both can be evaluated, and jfq is not reached when B() fails. A test should check that jft returns false without ever calling jfq when B() is false.

In the position picker, list3 is whichever of list and list2 has more entries, and count is set from it. Only count == 1 has a case of its own. With both lists empty, count is 0 and the code falls through to the general path, which probably indexes list3 or divides by count. I will catch count == 0 first and return biv.bdw + 2f * biv.Facing, a spot two units ahead of the soldier in the direction it faces. A test should pin that value for empty lists and confirm that count == 1 still returns list3[0].bdw.